On the tuition-support living-allowance approval form, ticking "Chọn tất cả" (select all) under Mono can leave the first row unselected. The grid's open tick-box editor writes its old value back over that row. Select all should mark every visible row, so the approved list gets every student.

In frmDanhSachDuyetHoTroSinhHoatPhi, the chkAllSV handler walks the view and sets Chon on each row to chkAllSV.Checked. It does not touch the underlying table, so rows hidden by the name filter keep their old value. When the list loads, grdViewDanhSachDangKyChiTieu is left with its editor open on the first row's tick box. The loop then sets Chon on that row, but Mono's DataGridView still holds a pending edit with the old value and later commits it over the row. So the first student silently drops out. The fix is to call grdViewDanhSachDangKyChiTieu.EndEdit() before the loop. That way the pending edit is committed first and can't clobber what the loop writes. Cancelling the edit would also work, but ending it is the ordinary commit path and loses nothing the user typed.

The existing SupportTests case ticks P7001 and P7005 one by one through P7Data.Tick, which never goes through the select-all path. I'll change it to set frm.chkAllSV.Checked = True, with the editor still open on the first row as the list leaves it. The view holds two rows (Giang is excluded), so selecting all should pick the same two students as before. The existing assertions after cmdAdd then pin that the first row survives: the success message and the resulting grdViewDanhSachHoTroSHP contents.